When the sum a user enters is empty, null or not a number, the max-value validator throws an exception. It should fail validation and show the usual validation message instead, so bad user input is reported in the form and does not crash.

Right now the validator gets the balance from the view model through IMaxValueProvider. It then turns commas in the input into dots and calls decimal.Parse with the invariant culture. If the input is null, Replace throws. If the text is not a number, such as "abc", an empty string or a stray symbol, Parse throws a FormatException. Bad user input reaches the validator all the time, so a validator should report a failure here, not throw. I'm leaving the ArgumentException for a view model that lacks IMaxValueProvider alone, because that is a programming error, not an input error.

My fix is to use a null-conditional Replace and pass the result to decimal.TryParse with NumberStyles.Number and the invariant culture. When TryParse fails, I return a failed ValidationResult that uses the existing _textSource.GetText(_messageKey) message. NumberStyles.Number accepts a leading sign, thousands separators and whitespace. That is probably close enough to what Parse accepted before. Tests should check that null, an empty string and "abc" each fail with the message and do not throw, and that "1,5" still parses as 1.5.